On a Unitech handheld, tapping the barcode icon on the Edit Asset page for a chosen scan field (for example Serial Number) opens the camera scanner page. The device's built-in laser goes unused. The laser should fire instead, and the scanned code should fill that field. A laser scan made while some other page is on screen should not reach this page.

Right now ScanTapCommand always goes to ScannerPage with the ScanFieldName, on every device. The asset list already handles laser scans through the "ScanBarcode" message, and there is a test showing that a laser scan marks the asset found. The edit page, though, never triggers the laser and never listens for that message. I'll have the tap check DeviceHelper.SupportsScannerModel. On a supported phone it gets IScanner and calls Scan(true). Otherwise it falls back to the camera page as before. OnScanned fills the field from the "ScanBarcode" message, and I'll add the scanner sound there.

The subscription has to be scoped. I subscribe in OnNavigatedTo, unsubscribing first so it doesn't stack. I unsubscribe in OnNavigatedFrom. That way a laser scan after going back lands on the asset list rather than on a stale edit page. A test should set the Unitech PA760 environment variables and check that the broadcast includes scan=true. It should confirm the scan writes into the chosen field on Edit Asset and does not do a tag lookup. After going back, it should confirm a laser scan again opens the asset by tag.